The road coordinate helpers RequiredRows and RowsForCount shift values by the road-edit JSON size limit, and their comments call the result a row budget. The shift is really the fixed offset ReadRoadEdit uses to store coordinates as whole half-units. Retuning the size limit should never move stored road coordinates, and the comments should describe what these helpers actually compute.

Right now RequiredRows and RowsForCount return checked(RoadEditsMaximumJsonBytes + (int)(value * 2f)). That is the same formula as ReadRoadEdit's Coordinate, which also uses RoadEditsMaximumJsonBytes as its shift. The numbers probably match today, but only by accident. A byte ceiling for incoming JSON and a coordinate origin are unrelated things. If someone raises the road-edit size limit, every newly computed coordinate moves and no longer agrees with existing data. The doc comments make this worse, because they describe a row count built from a byte maximum, which hides what the value really is. I am writing the offset as the plain value 16384 in both helpers and rewriting their summaries to describe a coordinate. ReadRoadEdit's Coordinate and its comment need the same literal so all three stay in step. The parcel-prep and mountain-file size checks read that constant too, and they get their own 16_384 limit. I am leaving the helper names alone.

The arithmetic itself stays exactly as it is. The checked context still raises OverflowException instead of wrapping. The float-to-int cast still truncates toward zero. A negative input still gives a positive int, so x = -1.5 becomes 16384 - 3. A test should pin these exact values: 2.4 gives 16388 and -1.5 gives 16381 through both helpers and ReadRoadEdit. It should also confirm that a huge input still throws OverflowException.